DMUser does not build as it stands. Its methods use many data adapters and commands, such as the user situations, phone book, current user devices and PSK adapters, but the class declares only a few of them and has no component setup at all. It also uses a fully qualified external dataset type and imports a namespace it doesn't need. DMUser should compile in this project with all of its components declared and initialised, along with the query parameters its code sets, and it should use the project's own dataset types.

Right now DMUser is one non-partial Component. At the top it declares a handful of fields: the redial item adapters, the AD-owner commands, the unique NT account mapping adapter, the public-numbers and internal-numbers adapters, the PSK adapter and a ConnectionManager. It imports SWConfigDataSharedLib.Datasets and IpPbxConfiguration. fillDataSetWithRedialItems and fillDataSetWithRedialItem spell out SWConfigDataSharedLib.Datasets.DataSetUser in full. The rest of the class relies on adapters and commands that nothing declares or builds, and there is no InitializeComponent to create them.

I will lay DMUser out the same way as DMIppbxServer. The class becomes partial, with one part for the fields and constructors and another part whose InitializeComponent creates the components through DesignerComponents and registers each command's parameter names, for example "@Id" on the redial-by-id adapter and "@UserID" and "@Server" on current user devices. That means the field block here has to go, or every field would be declared twice. I could keep the fields where they are and add only the missing ones, but that would leave DMUser inconsistent with its siblings and spread its declarations across two places. The two redial methods switch to the unqualified DataSetUser. I still need to check that this name resolves to the project's own dataset type once the using directive is gone, and that nothing left in the file needs IpPbxConfiguration.

The command texts are not available, so I can only pin down the parameter names. A test should check that each adapter or command used here is non-null after construction and carries the parameters the methods assign. The redial methods should bind "@UserID" and "@Id" respectively.